The configuration parsing method that reads the column line and the state line is hard to follow because its local names don't match what they hold. The array of column entries is called `sost`, the same word the code uses for column state. The array of states is called `SS`, and the fuel codes are called `terft`. Anyone reading or changing this parser can easily mix up columns and states. I want the locals renamed so each one plainly says what it holds. Parsing behaviour must stay exactly the same.

Right now the method splits `ST[1]` by `sr` into column entries and stores them in a local called `sost`. It sizes `AZSconf.Columns` from that array and turns each entry into a `Columns` object with a `Key`. When codes are present, they are split by `srk` into `terft` and mapped through `g_Base.FuelsID` into `Fuels`. It then splits `ST[2]` into `SS`. It returns false unless `SS.Length` equals `sost.Length`. Each state `sosj` is split by `si`, false is returned if it has fewer than two parts, and `arz1[1]` goes into `Columns[i].sost`. The logic is fine. The trouble is that the local `sost` means "columns" while the field `sost` means "state", which invites bugs.

I'll keep the structure and only rename. The column array becomes `trk`, which probably stands for the dispensing column and matches the domain. The fuel code array becomes `fuel_kods`. The state array takes the name `sost`, so it lines up with the `Columns.sost` field it fills, and its loop variable becomes `one_sost`. Because the name `sost` moves from one array to another, I have to update every use consistently. The critical one is the length check, which must become `sost.Length != trk.Length`. A half-done rename there would compare the wrong arrays and silently change validation.

Nothing else should change. The `FuelsID` mapping, still unchecked per its comment, stays as it is. To confirm this, a test should check several things. A valid config should produce the same `Columns` keys, fuels and states as before. A state line whose count differs from the column line should still return false. A state entry without an `si`-separated value should still return false.